The stub data layer is not safe when several digests run at the same time. One example is a collect-now that fires while an instance's scheduled run is in progress, next to digests for other instances. The job-chain maintenance passes, which trigger chains whose root job has run and copy each root job's schedule onto its chain, walk the shared job and chain lists without any coordination while other threads add or update jobs. They can see lists that are only half changed, or fail partway through. Concurrent digests should leave the stub store consistent, the same as running them one after another.

TriggerChain takes a snapshot of the enabled chains that are not executing. For each one it looks up the root job in StubDataSource.Instance.Jobs and skips the chain unless the root has run details, a NextRun, and a LastRun at or after the chain's lastTriggeredTime. It then fetches the chain detail and calls StartStopJobChain. UpdateJobChainScheduleStatus enumerates Jobchain directly, with no ToList. For each chain it copies Scheduled and NextRun from the root job, creating JobChainRunDetails if none exists. Both passes read the shared Jobs list and write to chain objects with nothing guarding them. Meanwhile, job creation and update in the stub are being moved under StubDataSource.Instance.SyncRoot, because parallel digests add jobs concurrently. Creation computes the next id from the max and appends to both the instance's list and the flat list. A chain pass running next to that can enumerate a List<T> while it is being modified and get an exception. It can also read a job that is in one list but not yet the other.

The fix is to wrap each method's whole body in lock on the same SyncRoot that the job DAO uses. One shared lock is the only way the chain passes actually exclude the writers. A private lock in this class would serialize the chain passes against each other and nothing else. The ToList snapshot in TriggerChain already hints at a copy-then-iterate approach. That is not enough, though, because the FirstOrDefault over Jobs inside the loop still races with writers, and UpdateJobChainScheduleStatus mutates chains in place. Holding the lock for the whole loop keeps each pass atomic.

Re-entrancy matters here. TriggerChain calls GetJobChainDetail and StartStopJobChain while it holds the lock, and those may take SyncRoot themselves or reach into the job DAO's locked methods. Monitor locks in C# are re-entrant on the same thread, so nested acquisition is fine. Blocking waits would be a problem, and I still need to check that StartStopJobChain does not wait on another thread that needs SyncRoot. That would deadlock. The lock also lengthens the hold time while chains start, which is acceptable for a stub.

The other stub DAOs that touch Jobs or Jobchain need the same treatment, including instance storing and removal and the chain CRUD, so every writer shares SyncRoot. For tests, I want to run several digests at once over the same instance, digested twice, and a second instance. The test should assert that each job is stored exactly once, that ids are unique, and that alerts are raised for each failing job. A sequential case should also pin that a job missing from a later collection is no longer stored.